The helpers in VectorDictionary that decode PDF text strings and parse numeric tokens go by names that say nothing about their job, such as OrderPlugin and SaveToolbox. Callers across the parser are hard to read. Give them names that describe what they do, with unchanged behaviour.

In this parser, a numeric token (optionsSet or managerInstance) is turned into a double by VectorDictionary.OrderPlugin over workBuffer. A lineCollection string is copied into a byte array, turned into text by VectorDictionary.SaveToolbox, and keeps its raw bytes in BinaryValue. The helpers do the right thing. Their names are simply misleading, and SaveToolbox is a particular problem because the same name appears elsewhere with unrelated meanings, for example XmlFileSite.SaveToolbox and a portfolio property. So I rename the helpers to ParseNumber, DecodeString, EncodeString, FormatBytes, FormatDate and FormatPdfDate, and leave their bodies as they are.

Because these are internal statics, every caller has to move in the same step: this file, the other Pcl reader, the actions, the name-tree sort, the portfolio sort and the metadata stream accessor. I leave XmlFileSite.SaveToolbox alone. A comment in the portfolio sort still mentions UpdateResource and SaveToolbox by name and probably needs updating. A build shows any caller I miss. Existing parsing tests should pass unchanged. Useful ones to keep pinned are numeric tokens parsing to the same doubles, and strings with and without a byte order mark decoding the same way while BinaryValue is preserved.